The exported diagnostic report labels the machine's device GUID as "DeviceID", which doesn't match what it contains or the name used on the source side (DeviceGuid). Exported reports should use a consistent, accurate field name for this value. The report-building code also needs to resolve the At.Dorsazo.WinSight.Export namespace.

In ReportSnapshotBuilder, the OS report section is built from the collected info. The device identifier is passed in as the named argument DeviceID. Its value is info?.DeviceGuid, falling back to "Unknown", or "[redacted by WinSight]" when includeSensitive is false. The label is misleading next to its source, and the naming probably drifts into the serialized JSON. So I'm renaming the argument to DeviceGuid. That means the record or constructor parameter on the OS section type has to be renamed too, which I still need to confirm. I'm also adding a using for At.Dorsazo.WinSight.Export, alongside the similar At.Dorsazo.WinSight imports going into the models, services and app files.

Renaming the parameter is cleaner than keeping DeviceID and documenting that it holds a GUID. The one cost is that any consumer reading a DeviceID key out of older exports will break. I should check whether a JsonPropertyName attribute pins the serialized name, since System.Text.Json.Serialization is imported here. A test should assert that the exported JSON has the GUID under the new key when includeSensitive is true. It should also assert the redaction text when it is false, and "Unknown" when info is null.